The SQLite index code no longer builds against the current core classes. It still calls the old column-list helper by reference and reaches for the engine's "active" connection. It routes single-row inserts through an extension helper and builds unordered results with an old set type and its begin/end-update calls. The rest of the index layer now works on the engine's one connection and the current set API. This file needs to match so the project compiles, with index creation, inserts and queries behaving as before: the same SQL, a null result when no rows come back, and the result cap respected.

Right now this file builds its column and parameter lists with GetColumnList(ref parameterList, …). It opens commands and transactions on m_engine.ActiveConnection. For the ungrouped insert path it calls IndexBaseClassExtentions.RunSQLCommand(this, …). When it reads query results, it makes either an OrderedSet or a NoOrderSet, wraps the filling in BeginUpdate/EndUpdate, and adds each retained column value with Add. The companion base class has already moved its Connection property, ResetCommands, the set loaders and AddCommand onto m_engine.Connection, and it builds column lists with GetColumns(out …). So this file is the one still using the old surface.

The fix is to move every call site to the current members and change nothing else. GetColumns(out parameterList, …) replaces the ref helper in both the insert/columns builder and the create-index path. m_engine.Connection replaces ActiveConnection for the create command and for the connection that opens the insert transaction, so everything runs on the same connection the base class hands to its prepared commands. The single-row insert goes through the instance's Insert with the same arguments, minus the explicit this. I could have kept a thin shim that forwards the old names, but the base class has already committed to the new ones, and a second path for the connection would let commands and transactions drift onto different connections.

The result-set branch gets a little more care. Unordered results now come from IntervalTreeSets, which is bracketed with Lock/UnLock, and values go in through AddRanges. The loop condition still reads resultSet.Count against m_maxResults, with a negative value meaning no limit. The set side gains an explicit IStructuredSet.Count that counts GetPoints(), and that is probably the one the unordered branch hits. Since it enumerates, the check costs more per row than before. OrderedSet also needs a parameterless constructor for the ordered branch, and the set side provides one by delegating to an empty array. I still need to confirm that AddRanges accepts the split column string the way Add did.

For edge cases: with out, each GetColumns call must assign parameterList. In the insert builder the second call's output is the one used for the VALUES list, so I need to check that both calls produce the same parameter text. The comment above still says "ref" and should be read with that in mind. The no-rows case keeps resultSet null, because the set is only created under reader.HasRows.

Tests should pin down several things. Creating an index issues the expected SQL on the engine's connection. Both grouped and ungrouped inserts land rows and commit through the transaction. A query with no matches returns null. An unordered query returns the retained values. A non-negative m_maxResults stops reading once the set reaches that count.